When the design is elaborated again, the interrupts design-wide resource model does not pick up the design's interrupt instances. It should know every interrupt component instance, both the PSoC 3/4/5 ISR and the MxS40 ISR, so its settings and errors match the current design.

The interrupts model derives from the design-wide resource base, which now has a reload path: ReloadDesign calls a virtual ReloadDesignInfo and then UpdateErrors. In the base, ReloadDesignInfo does nothing. The base also offers UpdateKnownInstances, which keys the design's elaborated instances that match a predicate by their instance GUID path. Today the interrupts class never overrides the hook, so a reload leaves its known instances stale or empty. I override ReloadDesignInfo and pass a predicate matching component names that start with "cy_isr_v" or "cy_mxs40_isr_v". I use ordinal comparison because these are fixed identifiers. Matching by prefix keeps any version suffix in the name working.

This needs the GarreTec namespace for CyFullDesign. A null design gives an empty list in the base helper, so that case is covered. A test with an MxS40 device probably has to pin that both ISR kinds are picked up and keyed by their GUID path. It should also check that components with other names are ignored.